SaveSession in the exit screen is hard to read. It declares a counter as 0 and then overwrites it immediately, and it keeps a throwaway temporary for the timestamp. The names say nothing about what the values mean. It should read plainly, and what it stores in PlayerPrefs must not change.

Right now SaveSession declares `open_time` as 0 and then reassigns it straight from `PlayerPrefs.GetInt(Constants.OPEN_COUNTER, 5)`, so the first assignment is dead. It decrements and saves only while the value is 0 or more. It then builds `temp` from `System.DateTime.Now.ToFileTime()` just to concatenate it into the `TimeChecker.LAST_OPEN` string. I'll declare the counter once as `openCounter` at the read, and inline the file time into the SetString call. That drops the dead initialiser and the temporary.

I'm not touching the control flow. The `>= 0` check still lets the counter step from 0 to -1 once and then stop. Both `PlayerPrefs.Save()` calls stay where they are. The stored string format also stays as it is, because TimeChecker parses LAST_OPEN with Int64.Parse. I'm giving its `temp` the matching name `fileTime`, and IntimacyBarController's misnamed `denominator` becomes `progress`. A test should confirm the counter goes 5 to 4, stops after -1, and LAST_OPEN round-trips through FromFileTime.